Each partial file of the genfunction class keeps its own private copy of the same quote-doubling helper under a different name, such as QuoteLiteralText, SqlText or EscapeSqlValue. That makes the code harder to read and lets the copies drift apart. There should be one shared helper for the whole class. Every query builder, including getEarlypayindetails, should use it, and the text each query produces should not change.

In getEarlypayindetails the query is built from StringTable parts. The firm number, loLdcommon.gcFirmnumber, is placed between quotes twice: once after part 355867 and once after part 358385. Both times it goes through a local QuoteLiteralText. That helper takes an object, turns it into text with Convert.ToString (falling back to an empty string) and doubles each single quote. Other partial files of genfunction do the same job with their own helpers. I am moving all of them onto one private static helper in the shared genfunction file. It takes a string, doubles single quotes, and returns null for null. Since this file's copy becomes redundant, I delete it and call the shared helper at both sites.

The signatures differ, so I still need to confirm that gcFirmnumber is a string. If it is not, the call will not compile without a conversion. A null firm number now yields null instead of an empty string. C# string concatenation treats null as empty, so the final query text should be the same. I am not switching these values to bind parameters here, because the goal is consolidation with no change in output. The other files with their own helpers need the same replacement. A test should check that a firm number containing an apostrophe comes out with the quote doubled in both places, and that a null firm number gives the same query text as before.